The test suites reach private members through several separate reflection helpers, such as Jobs0Kit.Call, Jobs0Kit.CallOn and Jobs2Kit.Get. Each has its own calling style, and the same job is done in several ways. The tests should use one shared UiKit helper for all private calls and field reads, with a simpler form for static calls.

Today this editor test calls the private instance method TryUpdateTxt through Jobs0Kit.Call. It calls the static SealWith through Jobs0Kit.CallOn, passing the type, a null target and then the arguments. Other test files mix in Jobs2Kit.Get, which takes the type, the field name and the instance. UiKit already provides Set, so I want UiKit.Call and UiKit.Get to cover these cases as well. A Type passed as the target means a static call. That drops the explicit null and the separate CallOn name. Get can take the field type from the instance itself.

In this file I swap both call sites. One edge case needs a look: a Type target must be read as "static on this type", not as a method on System.Type. That can clash with a test that really wants to call an instance method on a Type object, but none of these do. A second edge case is a null argument, as in SetItem's null. The method lookup must not depend on the runtime types of the arguments. The existing assertions should still pass unchanged: the caption text and the SealWith results for each InlineData row.